In cloud mode, sending a display request to a lane that uses the cloud template's Ingenico RBA PIN pad fails with a NullReferenceException. The cloud-built Ingenico pad should be complete enough that such requests run through the pipeline without crashing.

In the cloud factory's Create, every lane gets the template lane's PIN pad over TCP/IP. For the Ingenico RBA driver, it builds an IngenicoRbaPinPad on the transport and calls SetCloudDefaultValues with pinPadConfig.Model. The doc comment says the device type comes from the template's model. The pad's Model property is probably never set on this path. The on-premises path most likely fills Model somewhere else, so a later consumer that reads it, such as the display pipeline, dereferences null. The simplest fix is to assign Model from pinPadConfig.Model right after SetCloudDefaultValues. I also update the doc comment to say that Model comes from the template too. I could set Model inside SetCloudDefaultValues instead, but it still needs a look whether other callers depend on that method leaving Model alone, so I keep the assignment in the factory. The other drivers are left untouched.

The test should configure an IP template lane with LaneId -1, the IngenicoRba driver and model iSC250. It then runs DisplayPipeline under CloudMode for another lane id. It should assert that whatever error comes back is not a NullReferenceException. Connection failures to the dummy port are acceptable, since that test never reaches a real device.